The connector that loads the course description from a content database has fallen out of step with the updated database API and no longer compiles. It should load the full course description again, including project properties, both when first set up and when the database is updated.

Right now the constructor and UpdateDatabase both call contentDB.Course.GetCourseDescription with the named argument loadFully: true, then read ProjectProperties from the result. The database layer's signature has probably changed, so that parameter name no longer binds, and the connector breaks along with the other places that moved to the new API, such as the access-rights flag that now uses ReadWrite instead of ContentEdit. I will pass the arguments by position as true, true. That asks for a full load and turns on the second flag as well. I still need to check what that second flag means. ProjectProperties is read straight after the call, so it must not come back empty.

Both call sites have to change the same way. If they differ, a connector built fresh and one refreshed through UpdateDatabase could hold different amounts of course data. Positional booleans are easy to swap, so I will check the order against the current declaration before relying on it. A test should build the connector against a content database and check that Course and ProjectProperties are filled in, then call UpdateDatabase and check that they are refreshed.